The repository combo box in this control misbehaves. Filtering with a where condition leaves stale entries from the earlier query in the list. Looking up an item throws when an entry's stored value is null. The entries also need custom-drawn rendering. All three should work correctly.

Right now the requery routine only clears editRepos.Items when the empty flag is set. So a filtered requery, where a where condition is passed in, adds its results on top of whatever the list already holds. The user then sees rows the filter should have removed. Clearing whenever empty is true or where is non-null fixes that. An unfiltered, non-empty requery still appends as before, and I should check whether that path relies on the old items staying.

The item lookup calls cbItem.Wert.Equals(wert), which fails with a null reference when Wert is null. Switching to the static object.Equals handles null on either side and keeps the same type-sensitive comparison the comment warns about. For the look, I wire editRepos.DrawItem to edit_DrawItem in the same place as the KeyUp handler, after the designer guard. That handler, and probably an owner-draw mode on the combo, still need a look elsewhere. Tests should check that a where requery replaces the old items and that lookup copes with null values.